The JSON written for Mandate and the other model classes uses PascalCase keys such as "MandateID", "SignedDate" and "IBAN". We want every key to start with a lower-case letter instead ("mandateID", "signedDate", "iBAN"), applied the same way across all model classes, so the stored and exchanged JSON follows one consistent lower-first naming.

Each persisted field in Mandate is an internal m_ field marked JsonInclude with an explicit JsonPropertyName, and today those names are the field name without its m_ prefix, in PascalCase. I can't just set a camel-case naming policy on the serializer options, because an explicit JsonPropertyName overrides any naming policy. The attributes themselves have to change. I'll apply one mechanical rule: lower-case only the first character. That is why acronyms come out as "iBAN", "bIC" and "iSIN" rather than "iban". It looks odd, but it is predictable, and Payer, Paymt, Payee, Invoice, OnlineContact, AcctAsset, AcctPortfTxn and AcctPortfItem all get the same treatment, so keys shared between classes such as "name" and "iBAN" stay identical everywhere.

The risk is existing data. System.Text.Json matches names case-sensitively by default, so files saved with the old keys will probably stop loading unless the reader is case-insensitive or there is a migration. I still need to check how the options are set up. A test should serialize a Mandate and assert the exact keys, including "iBAN" and "lastUsed" with a null value. It should also round-trip the object, and load a document written with the old PascalCase keys.